In the computer group dialog, pressing Apply in add mode disables the OK/Apply buttons and treats the group as created even when creating it fails. The user loses the chance to correct the input and retry. A failed Apply should leave the dialog editable, with Apply still available.

UpdateComputerGroup returns a bool. In add mode it calls AddComputerGroup, ignores the result, and then sets bAddMode to false. So a failed create flips the dialog into update mode for a group that was never created. On top of that, btnApply_Click discards whatever UpdateComputerGroup returns and always calls FrmMain.EnableOkApply with false. The buttons therefore go grey even after a failure. AddComputerGroup probably already returns a bool that reports success, so I can check it and return false before bAddMode changes. That keeps add mode intact for a retry.

In btnApply_Click I only call EnableOkApply when UpdateComputerGroup succeeds. The update branch seems to already return its own status, but the OK handler still needs a look to confirm it also respects the return value. A test should confirm that a failing add leaves the dialog in add mode with Apply enabled. It should also confirm that a later successful Apply creates the group exactly once.